The setup window has three rough edges. On an update, the Remove button stays clickable while the install steps run, so an uninstall can start in the middle of them. The dark title bar meant for this window never appears; it stays light. When uninstalling, the question about also deleting measurements, settings and the floor plan has "Yes = delete everything" as its default, so pressing Enter wipes the user's data. All buttons should wait while steps run, the title bar should be dark, and the default answer should keep the data.

Once the user confirms, the click handler disables ok, ca and the three checkboxes, then shows the progress bar and step label before building the list of steps. On an update the form also carries a Remove button. It is the last control added to the form, and nothing disables it, so an uninstall can begin while the steps are still running. I disable it alongside the others, but only when update is true, because on a fresh install the last control is something else. I am relying on Remove being the last entry in f.Controls on an update. The code that builds the form is worth checking to confirm that ordering. Holding a direct reference to the button would be more robust, but indexing from the end matches how the button is added now and touches less code.

The dark title bar is set in a HandleCreated handler that calls DwmSetWindowAttribute with attribute 20. Earlier in the same method, CreateGraphics is called to measure text, and that forces the handle into existence. So the event has already fired, or rather never fires for this handle, by the time the handler is attached. The title bar therefore stays light. Moving the subscription before CreateGraphics would also work, but it is easy to break if someone reorders the layout code later. Instead I keep the handler in a local EventHandler, attach it to HandleCreated, and also call it once straight away. That covers both the handle that exists now and any handle created again later. The existing try/catch stays, so older Windows versions without the attribute still fail quietly.

The uninstall prompt asks whether to delete everything: Yes deletes, No keeps, Cancel aborts. Its default is Button1, which is Yes. An Enter press therefore destroys measurements the user may want for a later installation. Switching to Button2 makes No, keep the data, the default. The mapping from keep to data that follows is unchanged, because it depends on the answer, not on the default.

For testing, on an update Remove should be disabled as soon as the steps begin. On a fresh install the last control should keep its current state. The title bar should be dark on first show. During uninstall, pressing Enter at the data question should leave the PINGdBm-App folder in place.